The chip-clearing routine in the Andar Bahar game manager is hard to follow: the five chip pools and the parsed chip amount have meaningless names, so every step of the greedy chip selection needs a comment or a mental lookup to see which denomination it touches. Separately, the balance check in `click_place_bet` converts the selected bet amount to an integer before comparing it with the player's points, which is at best redundant. I want the routine readable at a glance, with behaviour unchanged, and the balance check comparing the bet amount directly.

The clearing routine walks `type_bets_transform`, reads each chip's value from its name by splitting on '@' and then '_', and files the chip into one of five lists called `_1` to `_5`. The parsed value sits in a local called `abc`. The chip-selection logic then works down from 5000 to 10. For each denomination it takes as many chips as the remaining `reset_bet_amount` allows, bounded by the pool size, and adds them to `gms`. Besides the literals in its branch and block, the only link between `_3` and 100 is a comment at the declarations. That comment is the only thing keeping the code honest, and it falls out of date the moment someone edits a branch.

The fix I want is purely a naming one. Each pool gets the denomination in its name, so `coins_10`, `coins_50`, `coins_100`, `coins_1000` and `coins_5000`, and `abc` becomes `coin_amount`. The name then carries the mapping, and the declaration comment can shrink to one line. I considered collapsing the five blocks into a loop over a dictionary keyed by value. The repetition invites that, but it would change structure, and the blocks are not quite uniform. Only the 10 pool has chips removed after selection, through `RemoveRange` or `RemoveAll`, because the later "remainder of 1 to 9" check reads `coins_10[0]` and `coins_10.Count`. A generic loop would have to special-case that or change when removal happens. I'd rather not touch that logic in a readability pass, so I keep the blocks as they are and only rename.

Each rename has to be complete and consistent. That covers every `Add`, every `Count` in the `no_of_coin < ...Count` comparisons and in the subtraction, every `GetRange`, the `RemoveRange`/`RemoveAll` on the 10 pool, and the final `Add` of the first remaining 10 chip. A mismatch such as `coins_100.Count` paired with `coins_1000.GetRange` would still compile and would quietly pick the wrong chips. So I'll check each block against its literal multiplier, 5000, 1000, 100, 50 and 10, as I go. The `Debug.Log` text stays the same, and only the interpolated variable changes.

The second piece is in `click_place_bet`. It currently compares `Convert.ToInt32(selected_bet_amount)` with `float.Parse(...gamePoints[0])`. The amount is probably already numeric. If it is an int, the conversion does nothing. If it is a float or double, `Convert.ToInt32` rounds to the nearest integer, with ties going to the even one. A fractional bet could then be rounded down and pass the balance check while slightly exceeding the balance. Comparing `selected_bet_amount` directly against the parsed float avoids both problems. I still need to look at the field's declared type to confirm this compiles as a plain numeric comparison and isn't relying on some other conversion.

Nothing outside this file should need changing. The pools and `coin_amount` are locals, and the balance check already uses a field that keeps its name. Chip names that don't match the five values still land in no pool. The sweep afterwards is unaffected.

For testing, the useful checks fix the selection outcome. Given a set of chips on the table and a `reset_bet_amount`, the chips collected into `gms` should be identical before and after the rename. Good cases are amounts that drain a pool fully, amounts that leave a remainder below 10 with a 10 chip still available, and amounts with no 10 chips left. For the balance check, I'd test a bet equal to the balance, which should be allowed because the check is strictly greater-than. I'd also test one just above it, which should show "insufficient balance.", and, if the amount can be fractional, a value whose rounding used to change the result.